The toolbar has no test coverage. Nothing checks that the calculator button evaluates the typed expression and writes the result back into the box. Nothing checks that the date calculator's link opens the browser on the site. Tests should cover both, so a broken toolbar action is caught.

Today this file only holds MainWindowTests, which start the main window through Start(Nothing, Nothing). I want a separate ToolbarTests class that reuses that startup. For the calculator, I set cacbox.Text to "1+2*3" and call ToolStripButton3.PerformClick(). Then I assert the box reads "1+2*3 = 7", which pins down both operator precedence and the output format. For the date calculator, ToolStripButton1 opens a Form1 MDI child, and I need to trigger its LinkLabel1. LinkLabel has no public click method, so I'll add a small helper in the Ui module. It invokes the protected OnLinkClicked through reflection with the first link, so the real LinkClicked handler runs as if a user had clicked.

To see where the browser goes, the test sets IEXPLORE_LOG to a fresh temp file. The browser the tests launch probably appends the URL it receives to that file; I still need to check how it writes the file. Launching a process is asynchronous, and GetTempFileName already creates an empty file. So I poll until the file has content, for at most 10 seconds. Then I assert the exact site URL followed by a line feed, and delete the temp file afterwards.